The isolation camera code works, but it is hard to read and easy to misread. A private field holds layer number 12 yet is called a "mask", even though the object it feeds assigns the value straight to a GameObject's layer. Locals reuse names that also belong to the component's own members, and simple loops are wrapped in unusual checked/unchecked blocks. I want this class, and the loops in its helper, written plainly with names that say what each value is. Nothing about how isolation, grouping, reset or camera lookup behaves should change.

Today IsolationCamera keeps the isolation layer in a private int named layerMask and sets it to 12 in Start. The comment already warns that this is a layer number, not a bit mask, and IsolationObject.isolate writes it directly to GameObject.layer on each object that carries a Renderer. A reader who skips the comment could treat it as a bit mask, for example by shifting it or passing it to a culling mask. I will call the field isolationLayer. That matches the field name IsolationObject already uses, so the value keeps one name from end to end.

The second problem is shadowing. findMainCamera and isoCamera declare a local GameObject called gameObject, which hides the inherited gameObject property of the component. The static helpers declare a local IsolationCamera called isolationCamera, which has the same name as the public Camera field isolationCamera. The code compiles, but a reader cannot tell at a glance which value is meant. I will rename the locals to cameraObject and instance. None of these are public, so renaming them changes nothing outside the class.

The third problem is the loop style. resetIsolation and IsolateGroup wrap their loops in checked blocks and step the counter with unchecked(i + -1) or unchecked(i + 1). IsolateGroup also copies goList into a redundant array local. Why it was written this way is unclear. I will use ordinary for loops. Before doing that I need to confirm behaviour stays the same. In resetIsolation, the only checked arithmetic is length - 1, and that runs only under the length > 0 guard, so it cannot overflow. The steps were already unchecked. In IsolateGroup the loop condition does no arithmetic at all. Dropping the blocks therefore changes nothing.

I also have to keep the statement order. In resetIsolation, isolationBin.Clear() still runs once, after the loop and inside the length check. In IsolateGroup, activateCamera sat inside the checked block but after the loop, so it still runs exactly once after every entry has been handled. Null entries are still skipped. A null goList still throws on .Length as it did before. I am not changing the cast in resetIsolation either: a bin entry that is not an IsolationObject would fail there as it always has. This is a readability pass, not a behaviour fix.

The same cleanup fits IsolationObject, whose isolate and reset-layer loops use the identical checked and unchecked pattern and the names componentsInChildren and array. Those become a renderers array walked by index. Each renderer's gameObject.layer is set directly, without a temporary, so the isolation layer and formerLayerMask are still applied only to Renderer-bearing objects, inactive ones included. I will probably apply similar renames, such as result, touchList and moveArgs, in nearby classes that share the pattern, while leaving their logic alone.

Tests should lock in the current behaviour rather than the new names. After IsolateGameObject, every renderer under the target should be on layer 12 and the camera should be active. IsolateGroup with null entries in the list should isolate only the non-null objects and activate the camera once. ResetIsolation should set each renderer back to the layer its target had before isolation, leave isolationBin empty, and deactivate the camera. isoCamera should return the existing _IsolationCamera component when there is one, and create that object with the component when there is not.